Context-sensitive help crashes or finds nothing when the focused element is not a visual, such as a content element like a Run or Hyperlink inside a FlowDocument. Walking up for a help filename or keyword should not throw, and when the element yields no filename, the help filename set on the sender should be used.

Today FindFilename and FindKeyword start from a DependencyObject and loop upward. They check the attached value at each level, then step to the parent with VisualTreeHelper.GetParent. That call throws when the object is neither a Visual nor a Visual3D, which is exactly the case for focused content elements. So help breaks for those elements. Even when the walk ends without a match, uri is taken straight from FindFilename(elem) and then used in StartsWith, so a null result probably fails there as well.

I'll only call GetParent when obj is a Visual or Visual3D, and otherwise stop the walk by setting obj to null. That way the method returns null rather than throwing. For the filename, I'll fall back to FindFilename on the sender cast to DependencyObject, since the handler's owner usually carries the help file. I'm not adding a logical-tree walk, because that would change lookup order for ordinary visuals.

A test should focus a Run inside a RichTextBox whose host window sets the filename, and check that there is no exception and the window's filename is used. If both lookups return null, uri is still null, so that path needs a look.